Repeating plans have no automated check on the path a user actually takes: opening the add-plan window, choosing the repeat option, picking frequency, interval, days and an end rule in the cycle window, confirming, and saving. If that path breaks, a plan can quietly save with the wrong cycle, a stray end date or the wrong repeat count, and nobody notices until reminders fire at the wrong times. I want regression coverage proving that each kind of cycle (daily, weekly, monthly, yearly, including month-end and a chosen date) and each end rule is saved exactly as chosen.

Today the add-plan window, frmPlanAdd, lets the user click rdbtAll to open a modal cycle window. That window has rbtD/rbtW/rbtM/rbtY for frequency, nudN for the interval, seven day checkboxes in chkW, a chkF option, rbtMEnd/nudMDay for monthly, rbtYEnd/nudYMonth/nudYDay for yearly, rbtN/rbtE/rbtC with nudTimes for the end rule, and btnOK. After confirming, the window writes a summary into lblTimeMsg, and saving stores a PlanInfo whose Freq string encodes the cycle, for example "D3", "W1.135", "W2f", "M1.15", "M3e", "Y1.6.30" or "Y2e". No test goes through this UI. The existing tests only cover key handling and similar paths.

I add one data-driven theory rather than a test per cycle type. The cycle window is modal, so I drive it through the steps queue, which the existing helpers probably run against the dialog once it opens. In that step I set nudN, chkF, the day checkboxes and nudTimes, whatever the kind. The day checkboxes are set from the day string, rbtMEnd or rbtYEnd is ticked only for "e", and nudTimes is always 5. This way a leftover default from an unselected panel would show up as a wrong Freq. The nudMDay and nudYMonth/nudYDay values are set only when the day is a real number, because an "e" value cannot be parsed.

The cases cover a daily interval, weekly with specific weekdays, weekly with chkF and no weekdays (which should produce the "f" suffix; what chkF means exactly is unclear, but the expected code pins it), monthly on a day, monthly at month-end, yearly on a month and day, and yearly at month-end. They also combine the end rules: none, an end date, and a count.

Before saving, the test checks that lblTimeMsg contains "开始", to confirm the dialog result reached the form. After saving, it loads the plan back through PlanSys.getPlanByType("all") and getByID, then asserts the exact Freq, that EndDate has a value only for the "E" rule, and that DoTimes is 5 only for "C" and 0 otherwise. That last check proves a count typed in is ignored unless counting is chosen. Reading the first plan assumes the database is empty at the start of each test, which I still need to confirm against the fixture setup. No production code changes.